When the stored client id file holds text that isn't a valid GUID, the client saves and returns an empty GUID instead of a fresh one. All such clients would then share one id. Separately, a repeated shutdown request restarts the countdown instead of leaving the running one alone.

The client-id loading code makes a new Guid first, then reads the first line of the id file and calls Guid.TryParse with clientId as the out target. When parsing fails, TryParse still writes Guid.Empty into clientId. So shouldSave stays true and Empty gets persisted and returned, which throws away the fresh Guid. The existing comment even describes this. I'll parse into a separate local, storedId, and copy it into clientId only on success, so the failure path keeps the generated Guid. An empty or missing line already skips parsing, so that case is unaffected. A test should write garbage to the id file and assert that the result is non-empty and matches what was written back.

In _InitiateShutdownSequence, every call disables the activity timer and starts a countdown timer, so a second trigger probably resets the countdown. I'll return early when _shutdownTimer exists and is Enabled. A test should call the method twice and check that the countdown is not restarted. I still need to check what re-enables the activity timer after a cancel, so that a later shutdown still works.